For one thermocouple type, the bottom-axis title of the error chart gives the second temperature range as -200 : 1000 °C. The plotted curve and its reported maximum error run to 1300 °C. The title should state the range that is actually plotted, so users can read the error figures correctly.

In this branch the code builds the tChart1 bottom-axis title from two fixed ranges, each followed by its maximum calculated error. The first is -250 : -200 with a2, and the second is -200 : 1000 with b2. It then fills line1 with the xaxis and yaxis arrays. The upper bound in the text is probably stale. The maximum in b2 comes from the same data that is plotted, which goes past 1000, so the label understates the range the error covers. The minimal fix is to change the literal to 1300. I could instead derive the bound from the last x value. That would be sturdier, but the other branches also use literals, so I'm keeping the current style and matching the plotted end point.

The tests now check every range written in the title. The bound each range should have is the last plotted x value plus one, split at the type's split point, and the parser accepts both "to" and ":" as separators. That check should catch this label and any other type whose title does not match its curve. The editor tests are also refactored into a shared EditParams helper, and there is a new cancel test confirming that the stored type stays as it was.